The Tabulato Titoli window opens, but most of its event code never runs. Typing in the Premio field doesn't reformat the amount. The Scadenza Rata box accepts any key. The grid's cell editors get no numeric filtering, and Tab or the arrow keys don't move the focus the way the code intends. These handlers exist in the form's code but nothing connects them to their controls. They need to fire again for the list to be usable.

In this file, Premio1_Textend, ScadenzaRata1_Keypress, DataGridView1_EditingControlShowing and DataGridView1_KeyDown are ordinary private subs with event-handler signatures but no Handles clause. Unless something else wires them up, which I should still confirm, WinForms never calls them. So the premium text stays unformatted, the date box lets letters through, the txtNumeric hook never attaches to grid editors, and the Tab/arrow focus logic is dead. The same gap shows up across the form's other partial files: Premio1_Keypress, the menu item clicks, LinkLabel1, CellMouseClick, and the label/editor click handlers. I'm fixing them together, along with the form's Load and Closed handlers.

I'm adding Handles clauses instead of AddHandler calls in the constructor or Load. Handles keeps each subscription next to its method, matches the WithEvents fields the designer declares, and can't be registered twice. I need to check that Premio1, ScadenzaRata1 and DataGridView1 really are declared WithEvents, or the clauses won't compile. Once wired, EditingControlShowing casts the editing control to a text box. That cast probably breaks on the checkbox column "Scadenza Contrattuale" and the image column "Documenti", which need a look. A test should confirm that typing a letter into ScadenzaRata1 is swallowed while digits and "/" pass, and that editing a numeric grid column filters keys. It should also check that Tab moves focus as DataGridView1_KeyDown intends and that changing Premio1's text triggers its formatting.